Two problems with line-count alerts. When a line has more than one alert rule, only the first rule to fire ever alerts. For example, with thresholds of 25 and 30, reaching 32 after 26 shows nothing for the 30 rule. That rule stays silent until the count drops back under 25. Each rule should fire and re-arm on its own.

Separately, when the alert list cannot be saved, the user should see one error and the list dialog should stay open rather than close as if the save succeeded.

Today ShowAlart keeps a fired alert in Dones and looks it up by line number alone. If any entry for the line exists and the count is still at or above that entry's threshold, it returns early. So once the 25 rule fires, the 30 rule on the same line is not checked until the count drops below 25. Re-arming also depends only on that first entry's copied threshold. The real cause is that suppression is tracked per line when it needs to be per rule.

I want to keep the copied-threshold idea and stop returning early. First I remove every Dones entry for the line whose copied threshold the count has dropped below. Then, while scanning Sets, I skip a rule only if Dones already holds an entry with the same line and name. For counts 26, 32, 27, 31 this gives A25, then A30, and at 27 only A30 re-arms, so A30 fires again at 31. One edge case: matching on Name means two rules with the same name on one line would share suppression. The existing rule that no new alert is posted while an alert dialog is open still applies, so the test has to close each dialog and wait before the next count.

For the save failure, I block the write by creating a folder named alarts.dat. The test then clicks OK on FormSetAlartList and expects exactly one non-list dialog. It also expects the form's DialogResult not to be OK. How that form currently handles a failed save still needs a look, and its OK handler probably needs to catch the failure, report it and stay open.